The selection mappers in the structmanip mappers namespace, and a few related mapping classes, open many methods by assigning `this` to a local such as `MapperInsertContentElemCond tempVar = this;` or `MappingWalker walker = this;`. Every later field and method access then goes through that alias. The extra variable adds noise to every method and suggests the receiver could be something other than the current instance. I want these aliases gone so members are reached directly on the instance, with no change in how any selection or pointer is mapped.

In MapperInsertContentElemCond, `tryMap`, `mapNormal`, `mapNormalPtr`, `mapTable`, `mapIter` and `mapGrid` each declare `MapperInsertContentElemCond tempVar = this;` as their first statement. They then call `tempVar.mapGrid`, `tempVar.mapIter` and so on, and compare against `tempVar.pos`. The alias is only ever `this`, so it gives the reader nothing. Each method carries a line of noise, and the code looks as if the receiver might be some other mapper instance. The same pattern appears in MapperInsertContentElemAddCond, MapperInsertParElemCond, MapperGridPasteCond and MapperGroupByCondOutside. In MappingWalker the alias is named `walker` instead of `tempVar`.

There are two ways to fix it. One is to drop the qualifier entirely and write `mapGrid(...)` and `pos`. The other is to replace `tempVar` with `this`. I'll take the second, rewriting each `tempVar.` as `this.`. That is a purely mechanical substitution, and each edit is easy to check on sight. It also keeps field reads like `this.pos` visibly separate from locals. That separation matters in MapperInsertContentElemAddCond, where a method declares its own local `int pos = contentPosOffset + ...`. There, a bare `pos` means the local, and I don't want any remaining field accesses to read ambiguously. Inside that method the only alias uses I touch are `tempVar.isPar` and `tempVar.mapEndPtr`, which become `this.isPar` and `this.mapEndPtr`. The local `pos` usages stay exactly as they are.

Behaviour must not move at all. The comparisons keep their exact operators. In MapperInsertContentElemCond the comparisons stay `>=`, so a selection starting exactly at the insertion position still shifts to pos+1, which is what the existing comment describes. In MapperInsertParElemCond the comparison stays `!=`. In MapperGridPasteCond and in the `mapSelPtr` of MapperGroupByCondOutside it stays `==`, and the grid, iter and grid-cells branches of its `tryMapSel` keep their `!=`. The null-selection early returns stay in the same place. The `+ 1` shifts are untouched, and so are the `createGrid` and `createGridCells` rewraps. Because `this` and the alias refer to the same object, virtual dispatch is unchanged too. `tryMap` is the virtual member, while the helpers it calls are private.

What else has to change? Every method in these files that declared an alias must also lose the declaration, or an unused local will be left behind. In MappingWalker, `mapGrid` declares `walker` as well, so its body needs the same treatment. I still need to look at the rest of it and at `mapTable` and `mapIter` for uses. The other files that carry this pattern should get the same edit in the same pass, so the codebase is consistent. A project-wide search for `tempVar = this` and `walker = this` will tell me where those are.

Tests should confirm nothing changed. For MapperInsertContentElemCond, normal, table, iter, grid and grid-cells selections at, before and after `pos` should map as they did. In particular, a selection exactly at `pos` should still move to pos+1, and null input should still return null. For MapperGroupByCondOutside, grid, iter and grid-cells selections on the grouped element should still be dropped, and those elsewhere kept. For MapperInsertContentElemAddCond, end pointers should keep their current mapping when a paragraph follows the pasted content.